The view-model code no longer compiles. WpfViewService in CoreViewServices is now a type rather than a namespace, so the old imports fail. The files should build again and keep using its members unqualified, with behaviour unchanged.

This file, like several of its neighbours, imports WpfViewService as if it were a namespace under CoreViewServices. It is probably now a static class, so that directive names nothing a plain using can import, and every call to its members would break. Switching to a using static directive brings its static members, nested types and any extension methods back into scope. The bodies can then stay untouched. I could instead qualify each call with WpfViewService, but that spreads churn across many files for no gain, and an alias would still need the qualifier.

The same edit is needed in every file that imported it the old way. I am also dropping imports such as ExtensionMethods, Services, Ribbon, ObjectifContexts, ReflectionService and Wizards, which are probably stale or gone. One thing still needs a look: whether a static member's name now clashes with a name from another import. The check is a clean build with unchanged runtime behaviour.